The piano keyboard view and a few nearby screens carry type casts that do nothing: values are converted to the type they already have, and a provider result is cast to an interface it probably already satisfies. The casts add noise, draw redundant-cast warnings, and make readers wonder whether some conversion matters. I want them cleaned out with no change at all to key layout, key sizes, scale refresh or MIDI recording.

In the piano view's layout code, the white and black key center providers are built with InitialStepValueProvider.Create and then cast to IScalarValueProvider<UIView>. The constraint constants are written as (nfloat)whiteDim and (nfloat)(blackDim). whiteDim is already used directly in the CGSize for ContentSize and narrowed explicitly with (float) for WhiteKeyWidth. So whiteDim and blackDim are most likely already nfloat, and those casts are identity conversions. The same pattern shows up elsewhere. m_item is cast to TrackItemScale, realCode is cast to byte for the note recorder, and an nfloat-producing expression is wrapped in (nfloat) inside a CGRect. A temporary string is also built only to be thrown on the next line.

The fix is to drop each cast rather than add suppressions. A cast that changes nothing is misleading, and suppressions would keep the clutter. The one spot that needs care is the two providers. Once the cast is gone, var takes Create's declared return type, which may be more specific than IScalarValueProvider<UIView>. I still need to check how whiteKeyCenterProvider and blackKeyCenterProvider are used afterwards. Passing them where the interface is expected should convert implicitly. But if they are used in overload resolution, or with a member that the concrete type hides, the result could differ. The realCode and m_item removals only hold if those fields already have the target types, so that needs confirming too.

A test should pin the layout. That means the same white and black key centers, white widths of whiteDim for the first whiteKeyCount keys and 0 after, black widths of blackDim, and unchanged alpha values. It should also confirm that the recorded note bytes stay identical.